The Gemeindekennzeichen class can only be read today. Its parts (Land, Regierungsbezirk, Kreis, Gemeinde) are read-only, so code that builds or corrects an object cannot set them. On output the element keeps whatever form it was read in. It should be settable part by part, and it should always be written as a gemeindezugehoerigkeit element, so the NAS output is consistent no matter whether the input used gmdschl or gemeindezugehoerigkeit.

Each of the four public properties only calls Teil with its key, so nothing outside the class can change a part. The base class already offers SetzeTeil. The Gemarkung key class uses exactly that pattern for land and gemarkungsnummer, and its Land now also gets a setter there. So I add setters that call SetzeTeil with the same lowercase keys the getters use. The keys have to match or the getter won't see the value. GesamtSchlüssel is built from those same parts, so it should reflect changed values, but I want to confirm it doesn't cache anything.

Write_XML currently delegates to Write_XML_MitAttribut. I read that as echoing the element name and attribute form it was parsed from, so an object read from gmdschl comes out as gmdschl. I don't want to change that shared helper, since other key classes probably rely on it. Instead I override the output here: a fixed gemeindezugehoerigkeit wrapper with Write_XML_Teile one tab deeper. A test should read both input forms and check that each writes gemeindezugehoerigkeit with the children correctly indented. It should also check that setting Kreis changes both the written child and GesamtSchlüssel.